When a supporter confirms receiving a question in the confirm popup, the request is set to a status that no longer exists in the support status enum. Confirming should mark the question as received on the server and on screen, matching the new status set.

OnConfirmPopupCommandAsync calls _supportService.UpdateQuestionStatus with SupportStatus.Receiving. On success it sets the local supportRequest.Status to the same value, stamps ReceivedTime, and shows the success message. The SupportStatus enum is now redefined as New, Received and Answered, so Receiving is no longer a member and this popup probably stops compiling. Other places are being moved to the new names too: the Android color converters now use Received and Answered, and the item view model now uses New and Received where it used NEW and RECEIVED.

The fix is to use SupportStatus.Received both in the service call and in the local assignment. The two must stay the same, or the list would show a status the server never stored. One of the converters and the item view model show Received in orange, and the item view model gives it the "received" label, so the row should show that right after confirming. The new answer popup moves a request to Answered, so Received is the step before it. A test should check that confirming sends Received to the service and that the model's status becomes Received only when the call succeeds.